The generated controller files in the Administrativedocuments area of the community MVC project pull in many namespaces they never use. That clutters the files, hides real dependencies and adds avoidable coupling to library namespaces. The goal is to clean up those using directives without changing behaviour.

This generated controller file imports NGS.CoreLibrary.HTMLPurifier, Fenlalio.CommonLibrary.MvcLib.Infrastructure and Fenlalio.CommonLibrary.MvcLib.Helpers.PostProcessor, and as far as I can tell nothing in it refers to a type from those namespaces. The other controllers in the same area have the same problem, some with a dozen or more dead imports. I am dropping only the directives the compiler does not need and leaving the rest alone, so the generated shape of each file stays recognisable. Reordering or consolidating usings would make the change noisier for no benefit.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss, so a clean build of the project is the real check, with no new missing-type or missing-extension-method errors. The same cleanup in the edit controller probably exposes a latent compile problem. The lookup into ForeignCountries has to compare c.Value.Id.Value, not c.Id.Value, so that call needs a look as well. Nothing else should change.